The localizer's translation methods return the "no text" result through an OptionalText member whose name, mwg, says nothing about what it means, so the code is hard to read and maintain. Callers should refer to that value by a clear, descriptive name instead.

Right now the translate entry point returns OptionalText.mwg while IsLoading is true. TranslateWith returns it when key is null, and also at the end when no translation is found. That member is just default(OptionalText). Nothing about its behaviour is wrong, but the name hides the intent. OptionalText has other opaque helpers too, bvy and bwa, and StringUtil has gbl, gbg and gbx, so I am renaming these together to readable names: Empty for the default value, FromString, ValueOf, TextOrEmpty, HasNoValue and FormatWith.

I rename rather than add an alias so the unclear names do not linger. That means every reference has to move at once, including MainForm and probably other callers I still need to search for. The compiler will catch any I miss. Behaviour should not change. A test should confirm that a null key, a missing translation and the loading state all still return a default OptionalText, and that a found key still returns its text.